The numeric pick list leaves out its Maximum value. With Minimum 0, Maximum 1 and StepValue 1, it offers only "0.0", so tapping does nothing and 1 can never be picked. The list should include both ends of the range, so users can choose the configured maximum.

PopulateList builds ItemsSource by starting at Minimum and adding StepValue while i < Maximum, formatting each value as "N1". The strict comparison drops Maximum itself. With the defaults the list is just "0.0", and because the popup only opens when ItemsSource has more than one entry, tapping shows nothing. The comment above that check even calls this out as expected behaviour, but it is really the off-by-one. Changing the bound to i <= Maximum makes the range inclusive. With equal Minimum and Maximum there is still one entry and no popup. I also need to rewrite the comment to describe that case instead of the defaults.

Edge case: i is a double that keeps taking StepValue. For fractional steps like 0.1, the running total can land just above Maximum and skip the last entry, or just below it and keep it. A test should check that the defaults yield "0.0" and "1.0", that equal bounds yield a single entry, and what happens with a fractional step.